Equality checks on polygon groups, line-segment groups and face-set collections give wrong answers. When the element-by-element comparison reaches a pair of elements that are equal, it reports the whole collections as unequal. Identical collections with any elements compare as different, and collections that differ can compare as equal. These checks should return false only when some element pair actually differs, and otherwise true. Code that uses them to skip redundant updates or to detect changes depends on this being right.

The three comparison loops have the same shape. One walks polygons through dgs and bvd on PaddedRecordG, one walks line segments through dgu and bvn on PaddedRecordJ, and one walks face sets through dgq and but on PaddedRecordD. Each starts with result true and steps i up to the count. The count comes from GetPolygonCountChecked in the first loop and FaceSetSize in the third. At each i the loop sets result to false and breaks as soon as PointArraysEqual or LineSegmentsEqual returns true. The condition is inverted. The first matching pair ends the scan with "unequal", and a mismatch is skipped. The comment above the polygon loop describes that inverted behaviour, so it is wrong too.

The fix is to negate the element test in all three loops, so the first differing pair sets result to false and stops the scan. I'm keeping the early exit and the loop structure instead of restructuring into, say, a full scan that ANDs results. Early exit on the first mismatch is the correct short-circuit, and the loops are otherwise fine. I'll rewrite the polygon loop's comment to say the scan stops where the arrays differ. While I'm in the file, the ResetAndTranslate summary says the offset is "subtracted". Translation moves the group by the offset, so I'm rewording that to match.

Edge cases: with zero elements the loop never runs and result stays true, which is correct. I'm assuming the size check against rhs is handled before these loops, and that still needs a look. Tests should cover identical non-empty collections (true), collections differing only in the last element (false), collections differing only in the first element (false), and empty collections (true), for each of the three kinds.